The measurement charts on the BriveDor form need to support more than one data series and chart area, and their lines and labels should render smoothly instead of looking jagged. The main form's charting code needs to be ready for this.

The form already brings in the charting types it uses one at a time, through aliases for Chart, SeriesChartType, DataPoint and Legend, instead of importing the whole DataVisualization.Charting namespace. That was probably done to avoid name clashes with the many test-equipment namespaces in the same file. I will keep that style and alias Series and ChartArea the same way. I also need System.Drawing.Drawing2D for smoothing modes and System.Drawing.Text for text rendering hints. I still need to check that neither alias name collides with a type from Pritatro, testapplication or the Qualcomm namespaces.

The sibling files also pick up System.IO.Packaging and JavaScriptSerializer. The project references should probably be checked so those namespaces resolve. A test should confirm that the project builds and that a chart with several series and areas draws with anti-aliased lines and text.